The boss tests assume that every boss spawner in a scene is handed the same boss, but that is no longer true. World 8 has two boss kinds, which the scripts tell apart by tag, and they sit on different spawners. The check that the laser shot hits "either boss" on Level8-2 therefore has to reach the second spawner's boss; otherwise it only re-tests the ordinary kind.

Stages past a world's last boss volley, such as Level1-3, also need coverage. The boss should still arrive after the level time, keep to its band and fire.

Today the shared test helper `BossPrefab` is a property that always returns the `hugeEnemy` of `SpawnerHugeEnemy1`. `TheLaserShotHitsEitherBossFromTheFirstTouch` spawns that prefab for both Level1-2 and Level8-2. `TheBossComesAfterTheLevelTimeKeepsToItsBandAndFires` is a plain fact that only runs Level1.

The scene builder now builds bosses differently. The first spawner gets an ordinary `EnemyHuge` boss. In world 8 only, the second spawner gets a separate build tagged `EnemyHugeGian2Mang`. The boss's volley name comes from a per-world table, and stage S takes the S-th entry, or the world's last entry where the world has fewer. As a result, Level8-2 through spawner 1 now yields the same kind of boss as Level1-2, so the "either boss" theory would quietly lose its second case. The test has to be able to say which spawner it means.

I'll turn `BossPrefab` into a method that takes a spawner number defaulting to 1. That follows the `SpawnerHugeEnemy1`, `SpawnerHugeEnemy2` naming the scene already uses, and existing callers only gain parentheses. I considered a second property for the second boss, or finding the boss by tag. A second property doesn't scale to the three-boss levels. Finding by tag would hide which spawner the test exercises. Every property-style caller in this file has to become a call: the laser circle test, the enemy bullet test and the homing shot test. The laser shot theory gains a spawner column, with 1 for Level1-2 and 2 for Level8-2. The pass-condition test in the other file will also call the method with `i + 1` to check each spawner's tag.

For the stage clamp, Level1-3 is beyond world 1's two volleys, so its boss should take 1-2. I'll turn the boss-timing fact into a theory with a `params` prefs argument, so the Level1 row passes no extra prefs. The Level1-3 row carries `numberEnergy=500` and `numbertimeLoadBullet3=9.0`. These probably keep the hunter alive through the 30-second wait and slow its own fire, so the boss isn't destroyed before the band and firing checks. The values might need tuning if the 1-2 volley hits harder. A short doc comment on the theory will say why Level1-3 is there.

The tests should pin down the following. On Level8-2, the second spawner's boss, with its health set to 100000, loses exactly 5 × 20 from the first laser touch, the same as the Level1-2 boss. On Level1-3, no `EnemyHuge` exists at 29.9 seconds, the boss appears shortly after, and the rest of the existing band and fire assertions hold. The three tests that only borrow the boss's bullet prefabs should behave exactly as before through the default spawner.